On this meter form, a Read Meter or Write Meter click can start a second serial-port session while the first is still running. The two sessions then collide over the same COM port and meter state, which gives garbled results or a failed handshake. While a read or write is in progress, further read and write clicks on this form should be ignored. Once the operation ends, by success, handshake failure or an error, the buttons should work normally again. Sibling meter forms need the same protection.

Both `btnReadMeter_Click` and `btnWriteMeter_Click` read sys.cfg, build the protocol object and enter a try block. That block sets the wait cursor, logs the handshake through `WriteLogInRichedit` and runs a long exchange with the meter. The finally block calls `ResetMeter`, `CloseCom` and restores the default cursor. Nothing stops either handler from being entered again before the finally runs. The long exchange probably pumps messages somewhere, so a queued second click can start a new session on a port the first one still owns.

I'll add one form-level boolean that both handlers check first and return on if it is set. One shared flag blocks a write that starts during a read, and the other way round. The pattern is the same in every form, with no need to track which buttons to grey out. Another form disables its read button instead, which works there because it has a single action. For two actions a flag is simpler.

I set the flag as the first statement inside the try, not before it, so the existing finally always clears it. That matters because the handshake-failure path returns through the finally. A config error that returns between the guard and the try never sets the flag, so it cannot leave the form stuck. The flag is cleared last in the finally, after `ResetMeter` and `CloseCom`, so a new click cannot reach the port before it is closed. If `ResetMeter` or `CloseCom` ever throws, the flag would stay set; that still needs a look. The same edit goes into the sibling forms. A test should show that a second read or write click during an operation is ignored. It should also show that both buttons work again after a normal finish, a failed handshake and an exception.